Two PhoneManager behaviours have no tests. One is the dirty-flag tracking that starts when a phone is edited in the grid and clears after saving. The other is copying a phone's server extension into its terminal and network records. Both feed what the phone list shows and whether unsaved changes are flagged, so they need tests to prevent silent regressions.

The test class already has a LoadTwoPhones helper and MacA/MacB constants, and PhoneManager exposes the odd-looking SetChandedValueOfTerminal, HasChandedValue and SetAllChandedValue methods, plus UpdateExtention. I'm keeping those names exactly as they are because the tests must call the existing API. No production code needs to change, only the tests. For the dirty flag, I want to check three things. Flagging an unknown MAC such as all zeros must not mark anything changed. Flagging a loaded phone like MacB must make HasChandedValue true. SetAllChandedValue(false) must clear it again, which is what a save does.

For extension propagation, I set PhoneServer.extension to "301" on MacA and call UpdateExtention(MacA). Then I assert that PhoneTerminal and PhoneNetwork on MacA both read "301". I'm assuming LoadTwoPhones gives MacB the extension "202", which probably needs a check. Asserting that MacB's terminal extension is still "202" confirms the update only touches the phone it was given, not every phone in the list.